The state-flag field `bxm` on this menu/visu element is declared with the old `Ef` flags type. The refresh code, however, already fills it with a deep copy cast to the newer flags structure. The element should hold the same flags type that the other mnvisuelem controls are moving to, so the field and its assignment agree and the code builds cleanly against the shared base. Drawing, text selection, font colour and input handling must behave exactly as they do today. Only the type and how the two flags are read should change.

The element keeps its per-cycle state in `bxm`, declared as `visuelembase.Ef`. In the refresh path, when `bxl` has a target, the code copies it with `this.bxl.Target.__getDeepCopy(GlobalContext)`. It casts the copy to `visuelembase.ElementFlags2` and stores it in `bxm`. The declared type and the stored value disagree, and that is the root of the problem. Every other use of `bxm` reads two booleans, `ue` and `agy`, which belong to the old type. So the fix is to declare `bxm` as `ElementFlags2` and read its two flags through the members that type offers, `IsEnabled` in place of `ue` and `IsFocused` in place of `agy`. The sibling mnvisuelem controls are getting the same declaration and the same member swap, so this keeps the family consistent.

I could instead change the cast in the refresh path back to `Ef` and leave everything else alone. That would push against the direction the rest of the elements are taking, and the shared `Bl` helper would then get flags from a different source here than from its other callers. Matching the field to what is already assigned is the smaller and more coherent move.

The main risk is changing behaviour by accident, so I keep every boolean expression exactly as it is and only swap the member names one for one. The details differ per method and are easy to break. The draw method and the region calculation skip all work when the first flag is true. The text refresh fetches language texts only while it is false. The mouse dispatch method lets input through unless both flags are set, because it uses `== false` joined by OR. The input-target check, by contrast, needs both flags false and a non-null `bxk`. In the paint method the second flag does three things: it overrides the pressed and released texts with `bwr` or `bwu.bwr` when those strings are non-empty, and it switches the font colour to `bxj & 4294967295`. `Bl` must still get the first flag, then the second, in that order. The `visibleToChild`/`bxk` expression and the `IntWrapper` write-back to `LastIndex` stay untouched.

The new names describe the flags oddly. A true `IsEnabled` suppresses drawing, which reads backwards. The nearby comments also still say `ue` and `agy`. I am not renaming or rewording anything in this step, because the point is a type alignment with no change in behaviour. The mismatch between names and meaning deserves a separate look so nobody later "fixes" a condition based on the name alone.

Other places need a check too. Anything outside this class that reads `bxm` with `.ue` or `.agy` probably needs the same update. The `ElementFlags2` definition needs a look to confirm that `IsEnabled` and `IsFocused` map onto the same underlying fields that `ue` and `agy` did. If they map differently, the behaviour moves even with identical expressions. The deep copy of `bxl.Target` should also really produce an `ElementFlags2`, so the cast cannot fail at runtime.

Tests should cover four things. With the first flag set, nothing is painted and the region calculation is skipped. With only one flag set, mouse events are still dispatched, but the element is not reported as an input target. With the second flag set and a non-empty `bwr`, that text wins over the pressed and released texts, and the font colour comes from `bxj`. Finally, `Bl` receives both flags in the right order and `LastIndex` is written back afterwards.